The SVG flag renderer does not compile for the project's target framework. Its two regex helpers rely on the regex source generator, and path tokenizing assumes the match collection is a typed sequence. Flags must still draw correctly, with the same tokenizing behaviour.

Today NumberRegex and PathTokenRegex are partial methods marked with GeneratedRegex. The path parser runs Select directly over the result of Matches. Both depend on newer runtime pieces. The build probably targets a framework where that attribute and its generator are missing, and where MatchCollection only enumerates as non-generic. I'll turn each helper into an ordinary method that returns a new Regex built from the same pattern string. Keeping the method names means every call site stays as it is. I'll also put Cast<Match>() in front of Select in the tokenizer. A static readonly cached instance would avoid rebuilding the regex on each call. That is a reasonable follow-up, but a method keeps this change minimal. Other Matches enumerations in the file probably need the same check.

The patterns have to stay byte-for-byte identical. The doc comment's quirks still apply: exponents, and "1.5.5" splitting differently. The class can remain partial. Tests should render ru.svg and check each stripe's colour. They should render en.svg and check a stroked-path pixel, and confirm a missing file gives the placeholder.